The PROFINET bus page for a PN master's device interface (X40/X41) still relies on a diagnose-id helper, two dialogs and some device and main-window members that the current I/O manager does not appear to provide. As a result the page cannot be built or used from the main window. I want it to work against what the project already has. It should ask for the interface's diagnostics using the master's diagnose id, and it should let the user assign a station name and switch the interface's mode. The existing guards and confirmations must keep behaving as they do now.

The page does two jobs that depend on outside code. GenerateDiagRequests takes the physical id of the device's first link and queues one DiagnoseRequest of type PN. Its Id is the diagnose id the server gives for the master's IpAddress, and its Offset is m_unRefBoardIndex, the interface. The button handler uses the same diagnose id to build a CPNDiagCommand. For SetName it gets the text from a naming dialog, and for SetMode it gets the PNDeviceMode from a mode dialog. Today these calls go through NetLink.GetDiagID, m_LinkCfg.PhysIdentifier, m_Device.GetMode, ParentForm.NetActiveSite, DlgPNSetName and DlgPNDevMode. As far as I can tell, none of these match what the rest of this I/O manager offers, so the page is stuck.

There are two ways to fix it. One is to add thin shims with the old names, such as a NetLink class or DlgPN* wrappers. The other is to call the existing pieces directly. I am taking the second route. The server-side diagnose index already comes from qualelia.ServerConfig.DpmsDeviceControl.GetDeviceDiagIndex, which takes the same address, DpDiagDeviceType.PN and provider. The name dialog already exists as qualelia.Controls.PNAssignNameForm, which exposes NameText. Shims would only add a second path to the same behaviour, and they could drift apart from it. The device and window members are a different case. The physical id is reached through the link's iocj, the interface mode through m_Device.ioca(index), the synchronous diagnose provider through ParentForm.iomhb(true), and the mode dialog is qualelia.Client.iomagv with its ioma field. Their naming is unclear. I will use them as they are and keep the local variable names readable, so the intent of the handler stays obvious.

The argument types matter. CPNDiagCommand documents its Argument as the station name for SetName and the PNDeviceMode for SetMode. So NameText goes in as a string, and the mode dialog's ioma has to be the PNDeviceMode value that was pre-filled from ioca and then chosen by the user. It must not be an index or a label. The Offset also has to stay the interface number, because the diagnostics answer is keyed by master id plus interface.

The guard order stays the same. Naming is refused with the PNAssignNameNotAllowedInSinamicsMode message when the interface is in PhysicalOrVirtual mode, and that refusal comes before any confirmation is asked. Cancelling the confirmation returns early. A provider that is not an IDiagnoseProvider3 returns early. Cancelling either dialog returns before anything is sent. Links[0] still throws on a device without links, and the comment says UpdateDiagnostics catches and logs that. The Update() call after naming still only repaints the control and does not reload the device data.

Other places need a look too. Probably the page's iomid and iomih implementations, the ShowDiagnostics layout, IocashPNInet with its IpAddress and per-bus modes, and the main window's OnIoAssignChanged all need to agree on the same ioca mode source. Otherwise the tbMode text and the node labels may disagree after a mode switch. I also want to check that the class the page uses for m_Device really exposes IpAddress.

A test should pin the following down. The queued request carries GetDeviceDiagIndex for the device's address, with type PN, Offset equal to the board index and Size 0. Accepting the name dialog yields a SetName command whose Argument is exactly the entered text, with the board index as Device. Accepting the mode dialog yields a SetMode command carrying the chosen PNDeviceMode. PhysicalOrVirtual mode blocks naming before any prompt. A null provider or a cancelled dialog sends nothing.